When the log page is opened from the RALNELIX25 search page, the sensor arrives unread and its port has already been closed by the closing search page. The log page then works with a closed port and unread settings. It should come up with the port open and the sensor's settings read, so logging works from that path.

Today LogSensor_Load goes straight to checking sensor.FilterHysteresis.IsSupported and on to its setup. It assumes the port is open and the settings have been read. The RALNELIX25 search page does neither: it passes the sensor over unread and closes its port as part of closing. So the load handler has to open the port and read the sensor itself. There is a timing catch. That close probably runs during the page change, possibly after Load fires, so opening right away could be undone. I make the handler async and await Task.Yield() first, which lets the page change finish before I check Port.IsOpen.

The open and read only happen when the port is closed, so pages that hand over an open, already-read sensor are unaffected. While reading I disable the form so the user can't act on half-loaded state. I show any exception in a MessageBox and re-enable the form afterwards rather than letting it escape an async void handler. ReadAsync uses CancelToken, so closing the page cancels it. A test should cover coming from the RALNELIX25 search page (port open afterwards, settings populated before the hysteresis check) and a failed open (message shown, form enabled again).